The implement-steering code addresses parameters on the steering unit through named IbsEcu constants, such as the left, right and centre sensor positions, the mm-per-digit scale, the inverted auto-steer flag, the autocenter options and the node-list request. We want this code, and the other places that read or write the same unit parameters, to stop depending on those IbsEcu names while still sending the same parameter numbers. Calibration values and flags must keep reading from and writing to the same parameters on the unit, because a wrong number would silently change steering settings.

Today every getter and setter here goes through myINC.QueryParameter or myINC.mySTU.SetParameterValue with a named IbsEcu constant. The start-up path also calls mySTU.RequestParameter with PARAMETER__ADMINISTRATION__NODE_LIST. The sensor properties read a raw ushort and scale it by PARAMETER_INC__WSK_MM_PER_DIGIT. The boolean properties read or write UINT8 flags for inverted auto-steer, has-autocenter and autocenter-at-manual-release. The only link between this code and the unit's parameter table is those names on IbsEcu.

The need is to remove that link, probably because the IbsEcu names cannot be relied on any longer. The simplest way that keeps behaviour identical is to write the parameter numbers directly at each call site: 64255 for the node list, 312, 313 and 314 for the left, right and centre sensors, 329 for the mm-per-digit scale, 311 for inverted auto-steer, 344 for has-autocenter, and 360 for autocenter at manual release. I could add a local class of named constants instead, and that would read better. The call sites already show the meaning through the property names and comments, though, and using the plain numbers keeps this pass mechanical and easy to check against the unit's parameter list. Naming them can come later.

What worries me most is getting a number wrong. Several names that are spelled differently have to map to the same id. The side-shift code uses PARAM_SIDE_SHIFT_LEFT and RIGHT and PARAM_ANALOG_INPUT_RESOLUTION, and these become 312, 313 and 329. Those are the same numbers I use here for the steering sensor constants and WSK_MM_PER_DIGIT. That is only correct if the old constants really had those values, so I need to check each one against its IbsEcu definition before I delete the name. Nothing should get a new id. The conversions stay the same: the ParameterType arguments (UINT16, UINT8), the Convert calls, the try/catch structure and the ushort casts that truncate.

I do not touch the existing behaviour described in the comments. The sensor setters still throw when the constant query fails, because they have no try. A read-back can still come out below the written value after truncation. The getters still show the old value until the unit answers. Multi-line call sites, such as the one where the constant name was split across two lines, become a single literal. That tidies the layout but does not change the meaning.

The same substitution has to happen wherever these constants are used. That includes the PWM min and max properties (307 to 310), the node-list request in another Update path, the side-shift properties including PARAM_IS_PROP_SIDE_SHIFT_STEERING (388) and PARAM_LC_SENSOR_RESOLUTION (331), and DRAIN_USER_GAIN (356). After that, a search for IbsEcu.PARAMETER and IbsEcu.PARAM should find no uses left, except ParameterType, which stays.

A test should record the parameter id that each property passes to QueryParameter, SetParameterValue and RequestParameter, using a fake INC or STU. It should check that id against the expected number for every property covered here. It should also check that the UINT16 and UINT8 types and the scaling by the 329 value are still applied, for example that writing 1000 with a constant of 0.5 sends a raw value of 2000 to parameter 312.